When the two-colour print simulation dialog is opened from a job's properties, the spot colour lookup ignores the job's settings. It always uses whatever resource set and output profile the service picks by default, plus the preferences' profile and intent. So a job that has its own resource set, output profile or spot colour intent shows simulated CMYK values that do not match how that job will actually print. The dialog should look the spot colour up in the job's resource set. When the job names an output profile, it should also use that profile and the job's spot colour intent. Opening it from anywhere else should behave as it does today.

Right now the dialog model has a single constructor taking the factory, the value and the local-data flag. When it asks for the spot colour's values, it builds a PropDict holding "Name" and "IsSpotColor" set to false, then calls ResourceProxy.GetTwoColorPressSimulationSpot. Nothing from the job reaches that request. The service therefore falls back to its own resource set and the preferences' profile. The colour-replace select-spot path already receives a resource set name, profile name, profile type and spot colour intent for the job-property case, so this dialog is the odd one out.

I'll add a second constructor that chains to the existing one and stores the resource set name, profile name, profile type and intent as properties, all defaulting to empty or zero. A small helper then writes them into the request just before the proxy call. "RsName" goes in only when a resource set name is present. "ProfileType", "ProfileName" and "Intent" go in together, and only when a profile name is given. That way a job without its own profile keeps the preferences' profile and intent, and does not send a half-filled profile or an intent of zero. The helper uses Set rather than Add, so it replaces anything already in the dictionary instead of colliding with it. A null ProfileType becomes an empty string. The old constructor stays as it is, so callers outside job properties are unaffected. The factory, or whatever opens this dialog from a job, still needs a check so it passes the job values through the new constructor.

A test should confirm three things. With no job settings, the request contains only Name and IsSpotColor. With a resource set but no profile, it adds only RsName. With a profile, it carries ProfileType, ProfileName and Intent holding the given values.